Every metaclass factory in the exception wrappers, EOCIInitErrorFactory among them, forwards its class-level helpers to Elrevia.Vcl.ExceptionHelper and Elrevia.Delphi.TObjectHelper. Each forwarding call first casts Self to Elrevia.Delphi.ClassReference by hand. The helpers are CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The casts are noisy and repeated across many files. They also make the generated wrappers harder to read and compare. I want these helpers to pass Self straight through with no explicit cast, while still resolving to the same overloads and behaving exactly as they do today.

Each static helper on the factory takes Self typed as the concrete factory, for example EOCIInitErrorFactory. It then calls the matching helper with Self cast explicitly to Elrevia.Delphi.ClassReference. The exception constructors CreateFmt, CreateHelp and CreateFmtHelp go to Elrevia.Vcl.ExceptionHelper. The RTTI-style methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName go to Elrevia.Delphi.TObjectHelper. The other arguments are passed through unchanged: Msg, Args, AHelpContext, Name, AClass, AName and ACode.

The cast does nothing the compiler wouldn't do on its own, provided the factory type converts implicitly to ClassReference. That holds if the factory derives from it, or probably if there is an implicit conversion. I need to confirm that before removing the casts. If the conversion is only explicit, dropping the cast breaks the build. The sibling wrappers in OraNetUni follow the same pattern and are being cleaned the same way: DbCodeExceptionClass, DbCodedExceptionClass and EInternalErrorFactory. Some of those also cast AClass to ClassReference even though it is already typed as ClassReference, which is plainly redundant. In this file AClass is already passed bare.

The main risk is overload resolution. If ExceptionHelper or TObjectHelper has overloads that take a more specific type, or object, an uncast Self could bind to a different method than before. CreateFmt is the one I worry about most, because its params object[] Args could interact with another overload. I'll check that each helper name has a single candidate accepting a ClassReference-compatible first parameter. I'll also check that no overload on the factory type itself exists that would cause recursion, since these wrappers are static methods named identically to their targets. The calls are qualified with Elrevia.Vcl.ExceptionHelper and Elrevia.Delphi.TObjectHelper, so they cannot resolve back to the local statics.

The alternatives are to keep the casts or to add typed overloads in the helpers that accept each factory. Keeping the casts leaves the clutter this task is about. Adding overloads multiplies surface area for no gain. Relying on the implicit conversion is the smallest edit, and it keeps the signatures, attributes and return types intact. That includes the TMethod attribute and the TAliasType annotation on ClassParent's return.

Other files in the project with the same factory pattern need the identical treatment so the generated wrappers stay uniform. The OraNetUni ones are being changed alongside, and there are probably more. A search for the explicit ClassReference cast on Self across the project will find the rest.

A test should call each forwarded helper through the factory. For ClassName and ClassNameIs, it should check the name still reports the EOCIInitError type. InheritsFrom should return true against a parent ClassReference. ClassParent and ClassInfo should return the same values as before. CreateFmt, CreateHelp and CreateFmtHelp should produce an exception of the expected type, with the formatted message and help context preserved. That pins down that the overloads resolved identically.